The ISO 15765 advanced-configuration types have been consolidated into a single namespace, with renamed constructor parameters and clearer filter fields (accepted response address and flow-control address). The J2534 ISO 15765 protocol code no longer builds against them, so the protocol layer needs to be brought back in line. While in there, callers that are about to start an accepted-messages filter need a simple way to ask whether an equivalent filter is already running on the channel, so they can skip starting a duplicate. Behaviour of connecting and filter setup should otherwise stay the same.

Today Iso15765Base builds GeneralIso15765 and UdsIso15765 using named arguments such as passThruApi:, channelId: and advancedConfiguration:, and calls passThruApi.Connect with deviceId:. Named arguments tie these call sites to the exact parameter names of the callee. Parameter names around the configuration types are being renamed elsewhere (CanAddress now takes idSize and address, and AcceptedMessagesFilter takes acceptedResponseAddress, flowControlAddress and idSize), so call sites that depend on names are fragile. For the two protocol constructors I'll pass the arguments positionally, because the order is stable and the names add nothing. Connect is different. It ends with a positional out argument after named ones, so the names must match the declaration exactly. The device parameter there is spelled deviceID, so I'll use that spelling rather than reorder the whole call.

AcceptedMessagesFilter is used unqualified in this file, for example by StartFilter. With the JsonSerializable and Uds namespaces folded away, the name could probably resolve to the wrong type or become ambiguous with another type in scope. I'll add a using alias that pins it to Velbebex.Automotive.AdvancedConfiguration.Iso15765.AcceptedMessagesFilter. That is more explicit than adding another namespace import, which could bring the clash back.

For the duplicate check, GetActiveFilterId already looks up the active filter matching a given filter and returns null when none matches. A small boolean method that tests that result against null is enough, and I won't duplicate the matching logic. What counts as "equivalent" is whatever GetActiveFilterId compares, and I still need to look at whether that includes the CAN ID size. The other files affected by the namespace move need their stale usings dropped, and the file with the standard presets also needs its CanAddress and AcceptedMessagesFilter argument names updated. Tests should check that the standard configuration survives a JSON save and load, with the 0x7E8/0x7E0 first filter and eight filters. They should also check that the active-filter query is false before a filter starts and true after.